The VIP sales report query breaks for operator "1001" when no date range is given. That operator has no store restriction, so the branch/date filter ends up empty. The WHERE clause is then dropped, and the other conditions start with a bare AND, which makes the SQL invalid. Rows without a card also slip in. The query should always be valid and always limited to card sales.

Right now branchSqlWhere is built only when sqlWhere1 has content. When sqlWhere1 has terms, we get " WHERE 1=1 AND ISNULL(t_rm_saleflow.card_id,'')<>''" followed by those terms. When it is empty, branchSqlWhere is an empty string. sqlWhere2 always starts with " AND" when it is non-empty, so it is written into the {1} slot with no WHERE in front of it. That gives malformed SQL. When both parts are empty the query is valid, but the card_id filter is gone and anonymous sales get counted too. Operator "1001" skips the branch restriction entirely, so it is the one that reaches this path when it sends no dates.

The simplest fix is to always emit the WHERE 1=1 prefix and the card_id check, with sqlWhere1 added after them even when it is empty. The "1=1" anchor already exists so that trailing ANDs are harmless. I could instead strip the leading AND from sqlWhere2 when needed, but that would still drop the card_id filter, which should apply whatever the operator. I should probably check how the {0} and {1} placeholders sit in the sql template. {1} likely follows {0} directly, but if it sits after a join or group clause, that has to be confirmed. The outdated comments need updating too. A test should build the query for operator "1001" with no dates and some sqlWhere2 terms, and check that it contains the WHERE and the card_id check exactly once and no bare AND.